The line spring component divides the rotational stiffness R1 by the wrong force factor for some units. Kip per foot uses kN, and kip per inch uses tonne. The pound-per-length units fall through and keep a factor of 1. The rotational stiffness should be read in the force unit of the chosen unit's own family. Otherwise imperial users get a wrongly scaled R1 in the model.

Right now, when a force-per-length unit is chosen, U1 to U3 are scaled by getForcePerLengthUnitFactor. unitLFactor, which divides R1, is picked by a chain of checks. NewtonPerMetre maps to N. KipPerFoot and KiloNewtonPerMetre both map to kN, and KipPerInch maps to TONNE. Any other unit leaves the factor at 1, and that includes PoundsPerInch and PoundsPerFoot. The kip units are grouped with metric forces, so a kip-per-foot R1 is read as kN.

I'll keep the same if/else chain, since the comment already says the choice follows unit family, and just regroup it. N_PER_M stays on N and KN_PER_M stays on kN. Both kip units move to UI.Force.kip, and both pound units go to UI.Force.lbf. The comment needs rewriting to match, and I'll drop the "any other unit keeps 1" line. Units not covered by the chain still fall through to the default, so that behaviour stays. I should probably check that UI.Force has kip and lbf members. A test should solve ggLineSpring with KipPerFoot and R1 = 1, then assert that Rotation1 equals 1 / getForceUnitFactor(kip).